Reading a slot's settings by pattern name fails when that pattern has no entry in the slot. The lookup throws instead of returning nothing. Callers want a missing name to read as null (the type's default) so they can check it, while still getting a fresh copy that edits cannot leak into the stored list.

Today the indexer on ListInfoDic turns the one-based slot's list into a plain Dictionary<string, T> keyed by PatternName. An empty slot gives an empty dictionary. A name missing from a slot that does exist still throws KeyNotFoundException when a caller indexes it by name. Every caller would need TryGetValue or ContainsKey guards. Instead I'll return a small nested type, SlotInfos, that derives from Dictionary<string, T> and hides the string indexer with one that yields default(T) for a missing name. Deriving keeps existing callers compiling: they can still iterate it, call ContainsKey, or treat it as a dictionary. I'll also fold the ContainsKey-then-index pair into one TryGetValue.

Duplicate pattern names in a slot should still throw, since ToDictionary runs in the constructor. The hiding indexer only applies through the SlotInfos static type. Code holding it as a plain Dictionary still throws, so callers probably need a look. A test should show that a missing name reads null, an empty slot reads null, and a known name returns its entry.